The service keeps a shared row list, a header, a running row number and a dictionary of registered clients, and several clients can call in at the same time. Today these calls change that shared state with no coordination, so concurrent adds, updates, deletes, purges, header changes, list requests and unregistrations can corrupt the list, throw "collection was modified" errors or send clients a half-updated picture. Unregistering a client that is no longer registered also throws. Every operation on the shared data should run one at a time and stay consistent, and unregistering an unknown client should be harmless.

Right now `SendRow`, `UpdateRow`, `DeleteRow`, `PurgeAll` and `SetHeader` all touch `gesamtliste`, `lfdnr` and `header`, then call `CallBack()` and `SaveToTemp()` with nothing coordinating them. `GetList` calls `CallBackSingle(id)`, which probably reads the list and header to send them to one client. `UnRegisterClient` searches `clients.Keys` with a LINQ `Where` and removes `clientList.First()`. When these run on several service threads at once, a `foreach` over `gesamtliste` in `UpdateRow` or `DeleteRow` can hit a concurrent `Add` or `Clear` and throw. The index found by the scan can also be stale by the time `RemoveAt` or the assignment runs. A callback can enumerate `clients` while another thread removes from it. `SaveToTemp` can write a list that is halfway through a change.

The cause is plain shared mutable state without mutual exclusion. The class already has a `locker` object. I should check where it is used today, probably around client registration or the callback code, so that everything touching the list or the client dictionary shares that one lock and not a second lock object. A single lock keeps it simple. The traffic is low, with rows sent by an operator and lists pushed to a few clients, so coarse locking costs almost nothing. Switching to concurrent collections would not help much anyway. The find-then-modify sequences in `UpdateRow` and `DeleteRow` and the modify-then-broadcast-then-save sequence must each be atomic as a whole, not just per call.

So each mutating method wraps its whole read-modify-notify-persist sequence in `lock (locker)`, including the `CallBack()` and `SaveToTemp()` calls. Clients then receive and the temp file stores a consistent snapshot in the order the changes happened. `GetList` wraps `CallBackSingle` the same way. In `UnRegisterClient` I lock around the lookup and removal, and I add an `Any()` check before `First()`. A client that times out or was already removed would otherwise raise `InvalidOperationException` when it unregisters. In `UpdateRow`, `DeleteRow` and `UnRegisterClient` the log line sits inside the lock, which is fine because it reads `clients.Count`, the computed index or just the input. In the other methods the log stays outside and only echoes the input.

There are edge cases to weigh. `Monitor` is re-entrant on the same thread, so if `CallBack` itself takes `locker` or ends up calling `UnRegisterClient` for a dead client, nothing deadlocks. It is different if a client callback is synchronous and the client calls back into the service on another thread while we hold the lock. That would block, so I need to check how the callback contract is declared, for example whether it is one-way. Holding the lock across network callbacks also means one slow client stalls the others. I accept that for now. `KeepAlive` and `RegisterClient` also touch `clients`, and I need to confirm they already use the same lock.

Nothing outside this class has to change. The method signatures and behaviour seen by clients stay the same, apart from unregistering an unknown guid no longer faulting.

A test should fire many parallel `SendRow`, `UpdateRow` and `DeleteRow` calls and check that no exception is thrown. It should also check that the final list matches the expected set of rows and that `lfdnr` equals the number of adds. A second test should call `UnRegisterClient` with a guid that was never registered and expect it to return quietly, while the client count stays unchanged.